In the date range dialog, the validation messages are swapped. Leaving the start date empty shows an error asking for a valid end date ("bitiş"), and leaving the end date empty asks for a start date ("başlangıç"). Each field's error should name that field, so users are not misled about which one to fix.

The validation routine in DateRangeDialog first checks whether StartDateEdit.EditValue is Nothing. If it is, it selects the start editor's text and sets its ErrorText. If not, it checks EndDateEdit the same way. In both cases it returns False. The checks, the selection and the target controls are all correct. Only the message strings are crossed: the start field gets "Lütfen geçerli bir bitiş tarihi giriniz" and the end field gets the "başlangıç" text. The fix is to swap the two literals so each editor names its own date. I am keeping the control flow as it is, because the branch order already matches the fields.

The start check runs first, so when both fields are empty only the start field gets an error, and it will now correctly ask for a start date. Other dialogs may have similar message pairs, which probably deserve a quick look. A test should leave each field empty in turn and assert the exact ErrorText on the matching editor, plus the both-empty case.